The guide-line code in the measurement drawing routine stores its two world-coordinate endpoints in variables named gi1 and gi2. The names say nothing about what the points are, which makes the block harder to read next to the surrounding offset and end-marker logic. Give them descriptive names so the purpose is clear to the next reader. Drawing behaviour must not change.

Right now the code shifts objCpLocv2 by Distance toward normLeft or normRight, depending on OnLeftSide. It then builds two points half of Props.GuideLength away along normRight and normLeft, converts each with ViewManCtoWC, and stores them as gi1 and gi2. Those two points are passed to InsertLineSegmentNoClip on viewManSection when there is a section view manager, and to InsertLineSegment on viewMan otherwise. The names gi1 and gi2 are unclear. They hide that the points are the ends of a single guide segment drawn across the dimension line. I will rename them guideStart and guideEnd, since the line runs from the right-normal side to the left-normal side.

This is a pure local rename. The expressions, the argument order in both insert calls, Props.GuideLineProps and the Visible | Selectable flags all stay exactly as they are. Nothing outside the method can depend on local variable names, so no other code needs to change. I still need to check the rest of the method for any later use of gi1 or gi2, such as in the MarginStyle switch, because every such use must be renamed or the code will not compile. No new test is needed. Existing rendering or measurement tests, if there are any, should keep passing unchanged.